The main form class and the static carrier-helper class are still called TalralioForm and Talralio, and there is also a TalralioV2. These names do not match the Balikobot service the application integrates with. I want the form and the helper types to carry the Balikobot name everywhere in the project, so the code reads consistently with the API it wraps. Behaviour must stay exactly the same.

In this file the partial class TalralioForm calls Talralio.JmenoDopravce when it builds the row returned for the orders dialog. It also checks Talralio.SHIPPERS_AVAILABLE when it filters records that have already been picked up. The logic itself is fine. The problem is only that the type names disagree with the Balikobot API that BBotObj talks to. I'm renaming the form to BalikobotForm and pointing those references at Balikobot. I'm doing a full rename instead of adding aliases or wrapper classes, because aliases would leave two names in use for the same thing.

The form is partial, so every part of it has to change in the same step, or it splits into two unrelated classes. That includes the auto-send, filter, import and settings parts. Other static members also move to the new name: SHIPPERS_MU_WITHOUT_PALETTE, SHIPPERS_B2A_SERVICES, SHIPPERS_TRANSPORTCOSTS and SHIPPERS_AVAILABLE_NAMES. The type check against TalralioV2 becomes BalikobotV2. I still need to check the designer files, Program.frm1's declared type and any resource names tied to the form class. Successful builds and the existing behaviour tests, such as shipper filtering and the ordering of the dialog row, should be enough to confirm that nothing changed.